Three date tests each repeat the same boilerplate to exercise the split-date helper. Each one declares three empty strings, passes them by ref into Helper.GetSplitDate along with a source string, and then compares an array built from them. The noise hides what each test is checking, which is the input and the three expected outputs. I want these tests tidied so that every split-date check reads as a single assertion, with the same inputs and expectations as today and no change to the helper itself.

Helper.GetSplitDate takes three ref string outputs plus a source string. The tests DatesOfEightCharsAreFormatted, DatesOfOtherLengthsComeBackAsGiven and DatesAreCutFromTheTrimmedText all repeat the same three steps. They declare s1, s2 and s3 as empty strings, call the helper, and wrap the results in an array for Assert.Equal. The inputs are "20261213", "2024315" and " 20261213", and the expected arrays are fixed literals. Only the source string and the expected array change from one test to the next, yet each test spends three lines on plumbing.

I'll add a small private static method in the test class. It takes the source, does the ref dance internally, and returns the three strings as an array, so each assertion becomes a single line comparing the literal array against the method's result. Changing GetSplitDate to return something would be cleaner in the abstract. I'm avoiding that because it touches production code and possibly other callers, and this task is only about the tests. The GetDate call in the first test also uses ref outputs, but it appears only once and has four outputs, so I'll leave it inline.

The local names s1, s2 and s3 disappear from the three tests. The helper keeps them internally and starts them as empty strings, exactly as the tests do now, so the helper sees the same initial values. The cases stay as they are: eight characters give three formatted strings, seven characters come back unchanged three times, and a leading space is trimmed before formatting. No expected value changes. The tests should still pass unchanged against the current helper.